After mixing several weighted sky modifiers, the accumulated state holds weighted sums, not averages. Callers have to turn those sums into proper weighted averages themselves, setting by setting. They need a single step that does this using each setting's own accumulated weight.

Mix adds each setting of a Mod into a sum state, scaled by a factor, and records how much weight went into each setting in a ModWeight. What Mix leaves behind is a sum, so blending several modifiers gives values that grow with the total weight instead of settling at the blend. Every setting has its own weight, indexed per ModBit, so one global divisor would be wrong. Each bit has to be divided by sum[bit].

Mix already knows how to touch exactly one setting through a ModFlags mask with a scale. So I'll reuse it. I loop from kFirstBit to kLastBit, and for each bit I mix sumState into a fresh Mod with scale 1/sum[bit] and a throwaway ModWeight. I copy the tag across, because Mix probably doesn't carry it, and then replace sumState. A zero weight would divide by zero and give infinity or NaN. The doc comment should say to run Fallback first so that no weight is zero. A test should mix two mods with different weights on different bits and check that each bit ends up as its own weighted average and that the tag survives.